The crypto utility code carries stale and misleading names. In the X509 utilities class, the ClassName constant still says "MicLdapUtils", so its log entries are attributed to the wrong class. Some local variables are awkwardly named. I want names that match the current classes so logs and code read correctly, with no change in behaviour.

This file's ClassName constant is "MicLdapUtils". That is neither the class it sits in nor the current naming scheme. Anything that passes ClassName into logging from this class probably reports the wrong source, which makes tracing hard. I'll set it to "GartenixX509Utils". I'll also shorten the local in the self-signed check from argCertificateSubjectKeyIdentifier to subjectKeyIdentifier. The "arg" prefix suggests a parameter, but this value is computed from GetKeyIdentifierOfSubject. The logic stays the same: it returns false when the subject key identifier is null, and true when it matches the authority key identifier.

The same cleanup runs through sibling files. In the verifier, the misspelled methodNanme becomes methodName. Vague locals mvc and mcs become verifier and store. Doc comments that still say GartenixLDAPUtils or MicCertStore get the real class names. Everything is a rename of a local, a constant value or a comment, so no public signatures move. The one visible effect is the class name in log output; anything that parses logs for "MicLdapUtils" still needs a look. A test could assert that the logged class name equals "GartenixX509Utils". The existing self-signed certificate tests should pass unchanged.